ReadCalFrequencies opens the default calibration arrays CSV and disposes the reader only by the Close call at the end. If parsing throws partway, for example on a bad frequency value, the file handle stays open. The file should always be released, even on errors.

ReadCalFrequencies builds a StreamReader over the csv folder's C2p0TxDefaultCalArrays.csv under the working directory. It hands that reader to M9430xUtils.ReadGenericCsvDatapoints and converts each "Frequency (MHz)" entry with Convert.ToDouble. It closes the reader only at the end. If the parse or the conversion throws, because of a missing column or a malformed number, Close never runs, and the file stays locked until the finalizer gets to it. The same pattern shows up in the other measurement files' readers and writers, so I'm fixing them together.

The smallest fix is a using declaration on the reader. That keeps the method flat, where a using block would mean re-indenting. The explicit Close can stay, because disposing an already-closed reader is harmless. A test should feed a file with a bad frequency value, expect the exception, and then check that the file can be opened for writing again.